TutorialManager has two misspelled names that make the code harder to read and search. The flag that tracks whether the hand-drag hint is active is spelled "isHandDrang", and the scale argument of FocusArea is called "scaleArena", along with the comment that refers to it. The flag is tied to the drag hint and the argument sets the focus mask's size, so the names should read clearly as "hand drag" and "area". Renaming them should change no behaviour: the hand hints, the drag-done handling, the per-frame hiding and the focus-mask bounce must all work exactly as they do today.

The private bool isHandDrang is set to true in ShowHandDrag. It is set to false in ShowHandTouch and in the branch that runs when isDone is true, which also sets isDragDone to true and hides the hand. Update reads it each frame and hides the hand while GameplayManager.Instance.plantIsDrag is true. The FocusArea parameter scaleArena sets the mask's starting localScale to the target plus 0.5 on each axis. It is then passed to DOScale, which tweens the mask down to the target over 0.5 seconds with Ease.OutBounce. Both names are typos: "Drang" for "Drag" and "Arena" for "Area". The comment above the scale lines repeats the wrong word.

I'm renaming the field to isHandDrag and the parameter to scaleArea, and fixing the comment. The field is private, so every reference should be inside this class: the declaration, ShowHandDrag, ShowHandTouch, the isDone branch, and Update. I still need to confirm with a project-wide search that nothing reaches it by string, such as serialization. The field isn't marked [SerializeField], so no saved Inspector data should depend on its name. Renaming a C# method parameter doesn't affect positional callers. Any caller that passes it as a named argument (scaleArena:) would break, so I need to search for that before changing it. I'm keeping the rename separate from any logic change so review stays simple.

There is nothing new to test. I'll check that the class compiles, that no reference to the old names is left, and that the tutorial still behaves the same. The drag hint should hide while a plant is being dragged, the touch hint should turn the drag flag off, finishing the drag should hide the hand, and the focus mask should still bounce down to the requested scale.